When the update's download folder has no installer, restarting the app through the updater should fail loudly with a FileNotFoundException. It must not report the update as complete or launch any process, or the user is told an update happened when it did not.

UpdateManager.CopyAndReStartApp takes an UpdateInfoModel (CopyFromPath, CopyToPath, AppName) and a completion callback. I still need to check what it does when CopyFromPath holds no installer. It probably goes on to start a process or calls the callback before it notices the file is missing. Whatever the current order is, the contract I want is that it looks for the installer first. If the installer is missing, it throws FileNotFoundException before it calls the callback or starts anything. Catching the problem and only logging it would hide the failure from the caller.

A test should set up an empty temporary download folder and an install path ending in iBotCE with iBot.Studio.exe as the app. It should assert three things: the async call throws FileNotFoundException, the completion flag stays false, and TestEnv.TakeStubCalls() returns nothing, so no process launch was even attempted. This fits the other failure-path tests going in with it in another test file, such as the ones for missing server files and cancelled downloads.